In the Xbox One gamepad setup code, the loops over button and axis dictionaries name each entry `key`. That makes `key.Key` and `key.Value` read confusingly. The loop variable should be renamed so the code is clearer to maintainers, with no change in behaviour.

SetupKeyCodes and SetupAxisNames each iterate a dictionary, StarwhalXboxKeyCode to string and StarwhalXboxAxisCode to string. Each loop calls its element `key`, but the element is a whole key/value entry, not a key. So the bodies read `key.Key` and `key.Value`, which suggests the wrong thing. In SetupKeyCodes the value is a button name passed to CreateKeyCode with _ControllerIndex. In SetupAxisNames the value becomes part of a "joystick N ..." axis string. Calling the element `pair` says what it is, and `pair.Key` and `pair.Value` then read naturally.

Behaviour must not change. I only rename a local variable, so the inserted entries, the CreateKeyCode call and the axis-name format string all stay the same. No other file refers to these locals. Switching to tuple deconstruction would also work, but it depends on the language version and is more change than this needs. A plain rename is enough. No new test is needed, though existing checks that the key and axis maps are populated per controller index should still pass.